The loading/error/success state container used across our code-built pages is named `MelreVel`. The name is unclear and says nothing about what the control does, so anyone reading a page has to look up the class to understand it. The control should have a name that describes its job of switching between loading, error and success content. Every page should keep behaving exactly as it does now.

In RolloverInformationView, the constructor builds a `MelreVel`. It binds its CurrentStateProperty to "FetchPageDataLayoutState" and sets a SkeletonGenericView as the loading view. The error view is a CommonMessageControl bound to the ErrorMessage texts and RetryDataCommand, and the success view is the ScrollView that holds mainStack. The stateView then becomes the page's Content. The same pattern appears in IraLandingPage, ClientSelectionPage, the CheckScan page, HSAContributionReviewDetailsView and PPTHelperView. The code works; the trouble is only that `MelreVel` is an unclear name for what is plainly a state-switching view.

I'm renaming the control type to `StateView`. In this file that means the constructor call and the references to CurrentStateProperty, LoadingViewProperty, ErrorViewProperty and SuccessViewProperty; the bindings and child views stay as they are. I'm not adding a type alias or leaving a shim under the old name, because a leftover alias would keep the unclear name in circulation.

The class and its bindable property declarations also have to be renamed, and so does every other usage, including any XAML. One case to watch is HSAContributionReviewDetailsView, which binds `CurrentStateProperty` on a ContributionView, not on the state view. That reference needs the same rename. A build over the whole solution will catch anything I miss. A quick check that each page still moves from loading to success or error would confirm that nothing changed in behaviour.